The comment above the acquisition-mode setup in the timelapse command says the Analysis type acquires in Analysis mode and every other type uses Live mode. The code always sets Live, so the comment misleads readers and should be removed so the code reads truthfully.

After unhooking the LiveRecordingWorker handlers from BeginAcqireFieldImage and EndAcquireFieldImage, this block sets ImageAcquisition.AcquisitionMode to EAcquisitionMode.Live without any condition. It then wires CanNextAcquisitionExecuteFunc and ExecuteNextAcquisition to the worker's timelapse methods. The comment just above claims an Analysis type would use Analysis mode, but no branch on type is present here. Whoever reads it will expect a distinction that the code does not make, probably a leftover from an earlier design.

I could make the code match the comment by adding a type check, but nothing here says Analysis mode is wanted in this path. Doing that would change behaviour without cause. So I am only dropping the comment, and the unconditional Live assignment stays as it is. Nothing else needs to change, and since behaviour is unchanged no new test is needed.